When the doctype is fixed up (FixDocType) or set for XHTML output (SetXHTMLDocType), the public identifier is stored under the attribute name "html PUBLIC", even though the root element name "html" is already kept separately on the doctype node's element. A doctype that already carries a public identifier should have that value corrected in place, not gain a second, oddly named attribute beside it. The public identifier should be stored under plain "PUBLIC", next to "SYSTEM", and the tests should expect that.

Right now SetXHTMLDocType declares the public attribute name as "html PUBLIC" alongside a plain "SYSTEM", and FixDocType calls RepairAttrValue with "html PUBLIC". The doctype node already holds the root name in its element field; the tests check that it is "html". So the attribute name mixes the element name with the keyword. Code that looks for a plain "PUBLIC" attribute, which is probably how a parsed doctype stores its public identifier, will not match it. RepairAttrValue then adds a new attribute instead of updating the existing one. The current test hides this because its input has only a SYSTEM identifier, so it expects "SYSTEM=|html PUBLIC=…", with the new attribute appended at the end.

The fix is to use "PUBLIC" in both places, so the name matches the SYSTEM naming. I am not special-casing the lookup or keeping both names, because one canonical name is simpler. I still need to check that the printer and any other doctype readers expect "PUBLIC" and do not rebuild the "html" prefix from this attribute name.

For the tests, the auto-mode XHTML case should expect "PUBLIC=-//W3C//DTD HTML 3.2//EN". I will change the second FixDocType case to parse a doctype that already has a PUBLIC identifier for HTML 4.01 plus "x.dtd". It should then show the value replaced in place and PUBLIC kept ahead of SYSTEM: "PUBLIC=-//W3C//DTD HTML 3.2//EN|SYSTEM=". That ordering is the proof that no duplicate is added. The SetXHTMLDocType test's expected prefix becomes "PUBLIC=".